The handler that builds the SD_Info report has two small readability problems. It passes a plain string with no placeholders through `string.Format`. It also names its feedback variable `sdInfoFeadback`, which is a misspelling. Neither one changes behaviour, but both make the code harder to read and search. I want the call to pass the message directly and the variable to be spelled correctly. The report collection, the success and failure feedback, and the message sent to the diagnostic watcher must all behave exactly as they do today.

This handler watches the sender and logs that collection has started. It sends "Сбор отчета запущен через AgentNotificator\r\n" through `ReportLogger.SendLogMessage` and turns off `Report.GetApplicationLogs`. It then tries to write the XML report to a temp path. On success the local `SDInfoFeedback` gets `SDTempPath` set and a null exception message. On failure it gets a null path and the exception message plus stack trace. Either way the feedback is told to the DiagnosticEventWatcher actor selection. The variable holding that feedback is spelled `sdInfoFeadback`, and the log text is wrapped in `string.Format` even though it has no format items.

The fix is cosmetic. I drop the `string.Format` wrapper and pass the literal straight in. With no arguments and no braces, `string.Format` returns the string unchanged, so the logged text stays the same, including the trailing "\r\n". I rename the variable to `sdInfoFeedback` at all four places it appears: the declaration, both assignments in the try and catch blocks, and the `Tell` call. It is a local, so nothing outside this method depends on the name. The compiler's definite-assignment check still holds, because both branches assign it before the send. I leave the `SDInfoFeedback` type and the misspelled `SDInfoFeadback`-style names elsewhere alone, if any exist. Those would need a wider look and are out of scope here.

There are no edge cases that change behaviour. The only risk is missing one occurrence of the old name, and the build would catch that. Any existing test should still see the same log message text and the same feedback object, with exactly one of the path and exception message set. A regression check that the watcher receives feedback in both the success and failure paths would confirm nothing moved.